The OverflowScrollView control stays in memory after it leaves the screen. The start page and player view models hold on to it through their change subscriptions, so every page that uses the control leaks it. The control should be collectable once nothing else references it.

In its constructor, OverflowScrollView subscribes to three WhenAnyValue streams: IsPlayerViewVisible on StartPageViewModel, and PlayerViewHeight and IsPlayerExpanded on PlayerPageViewModel. Both view models are resolved through ViewModelLocator.ResolveService, so they probably live far longer than any single control. Each subscription lambda calls OnPlayerViewChanged on the instance, which captures `this`. The view model's observable then keeps a strong reference to the control, and the control can never be collected unless the subscriptions are disposed. Whether and when they are disposed still needs checking.

My fix is to capture a WeakReference to the control once, before the subscriptions are set up. Each lambda calls TryGetTarget and invokes OnPlayerViewChanged on the target only if it is still alive. The subscriptions themselves remain and still hold the small closure, but that closure no longer pins the control. The direct call to OnPlayerViewChanged at the end of the constructor stays as it is. A test should subscribe, drop every reference to a control, force a garbage collection, and then check that the weak reference is dead and that changing a property does not throw.